The message reward test only checks the raw server response for the reward request. It never exercises the in-game inbox flow that players actually use to claim a reward. I want the test to claim the reward through that real flow, then confirm two things: the message is marked received, and the player's free spirit balls grow by the reward amount. A repeat claim must still be rejected by the server. Also, when a test helper rethrows a failure, it currently loses the original stack trace, which makes failing tests hard to diagnose.

The reward test currently fetches the viewable message list and picks the single message with has_reward. It then sends RequestMessageBoxReceiveMessageReward directly through WebOperator and compares the free_spirit_balls amount in the response to the message's item_num. That proves the endpoint answers, but it says nothing about MenuInbox.ReceiveReward. That coroutine is what the client runs, and it probably updates local state such as is_reward_received and LoadUserData.User.Player. I'll drive that coroutine through Run by wrapping it with Observable.FromCoroutine. Before that, I point Singleton<UserIdentifier.Body>.Instance.guestId_ at the new guest, because the menu code probably reads the identity from there and not from a parameter. I'll still need to check that LoadUserData reflects this guest's data. The assertions then pin down that is_reward_received becomes 1, and that FreeSpiritBall rises from its recorded "before" value by exactly the reward's item_num.

I keep the request object so the duplicate-claim check still confirms the server returns MessageBoxReceiveRewardInvalidParameter. Because Run now surfaces exceptions raised inside coroutine code, a plain `throw error` would reset the trace. Rethrowing through ExceptionDispatchInfo.Capture(error).Throw() keeps the original stack, and it preserves the exception type, so Assert.Throws<GameServerException> still matches.